On the options form, the check on the VHF and UHF graph range boxes misbehaves for users whose regional settings use a comma as the decimal separator. A value such as "87,5" is not read as the user means it. Valid ranges can then be rejected with the wrong message, or bad ranges can be let through. The values that actually get saved are read according to the user's regional settings, so the check and the save can disagree about the same text. The check should read the numbers the same way the saved settings do, in every locale.

Today `TextBoxesContainErrors` runs four ordered rules over `txtVHFStart`, `txtVHFEnd`, `txtUHFStart` and `txtUHFEnd`. Each rule parses the box text with `CultureInfo.InvariantCulture`, through a mix of `Convert.ToDecimal` and `Convert.ToDouble`. When a rule fails, the method shows one of the `frmoptionsPersistChangesMsgboxValue` resources, selects the tab holding the offending box and returns true. Later, the code that persists the settings assigns `VHFGraphLow`, `VHFGraphHigh`, `UHFGraphLow` and the fourth value with plain `Convert.ToDecimal(text)`, which uses the current culture. The existing comment there even points out the mismatch.

That mismatch is the bug. Under a culture where the decimal separator is a comma, the invariant parse treats the comma as a group separator, so the text probably becomes a number ten or a hundred times larger. It may also throw, depending on where the comma sits. Either way the validation compares different numbers than the ones that get stored. One box may be entered as "470,0" and another as "174", and the comparisons come out wrong. The fix is for validation and saving to agree on one culture.

I could make them agree the other way, by switching the save code to the invariant culture. But the users type into these boxes, and the boxes are probably filled from the settings with the current culture's formatting. Forcing a decimal point would break input for those users and still leave the displayed text inconsistent. So I will parse with `CultureInfo.CurrentCulture` in all four rules. I will pass it explicitly, not rely on the default, so the intent is visible. I will leave the save code alone and rewrite its comment to say the validation now matches it. The comment above the first rule should also say the current culture is used and no longer mention expecting a decimal point.

The logic itself stays as it is. The first rule still fails when VHF end is strictly below VHF start or strictly above UHF start. The second mirrors it from the UHF side. Equal boundaries still pass because only strict inequalities fail. The third and fourth rules remain unreachable once the first two pass, as their comments note. I am not tidying the decimal/double mix or removing the dead rules here, so the change stays narrowly about culture. Text that does not parse still throws from `Convert` exactly as before. Any guard against that, if one exists, still needs a look elsewhere, and I am not changing it.

The edge cases that matter are around the separators. In a comma culture, text containing a period may now parse differently than it did. Users who had learned to type a period to satisfy the old check will now be parsed by their own culture's rules. That matches what gets saved, which is the point. Under a period culture such as en-US, invariant and current parsing agree for ordinary values, so behaviour there should not change.

A test should run the validation under a comma-decimal culture such as de-DE. With a valid range written with commas, for example VHF 54,0 to 216,0 and UHF 470,0 to 890,0, it should return false. An overlapping range should return true with the VHF-end message. It should also confirm that the values the save path stores equal the values the validation compared. A second run under en-US should show the same accept and reject outcomes as before.